The Receipt550P tests are order-dependent. A workbook cached by an earlier test, or by earlier code in the same process, can leak into the next form the helper opens, so results depend on which tests ran first. Each test should start with a clean workbook cache.

The Open helper builds an EditorMediator, loads the notification model from the Models folder and prepares a bank message. Nothing resets torbetra.Utils.Utils.dctWorkbook first. That looks like a static dictionary of loaded workbooks, so it probably survives from one test to the next within the test process. A later test may then reuse a workbook that an earlier test opened or changed. I clear the dictionary at the very start of Open, before the mediator is built, so every form comes up from an empty cache. Clearing it in each test's teardown would also work, but Open is the single place every test already goes through.

This file also carries the assembly-wide attribute that turns off xUnit parallelization, with a comment about libgdiplus and fontconfig failing under Mono when windows open on several threads. It is a setting for the whole assembly, not for this class, so it should not live here and I take it out. Before I do, I need to check that it is declared somewhere else. If it is not, tests that open windows will run in parallel again. A test should confirm that running Open twice in a row gives the same form state both times.